When a pivot is exported to Excel, value cells whose numbers are written in the current culture's format (for example with a decimal comma) are not read as numbers by the sheet. Numeric pivot values should come out as real numbers. Percentage fields should still be recognised so they can be formatted.

The class today picks text alignment from whether a value is a number or a percentage. Its IsNumber check parses with the invariant culture, and it skips strings entirely. A pivot value cell, though, holds its number as text in Value, formatted in the current culture. Excel then probably takes something like "1.234,5" as text. I want a helper, FormatNumberCell, that takes any cell. If the cell is a PivotValueCell whose Value parses as a decimal under CultureInfo.CurrentCulture with NumberStyles.Any, I rewrite Value using the invariant culture. Every other cell comes back untouched. I change the text in place rather than swap it for a numeric type, because the builder writes Value as a string.

Beside it goes IsPercentageValueCell, which checks whether the percentageFields map lists the cell's FieldName as a value. It has to cope with a null cell, a null FieldName or a null map. For now FormatNumberCell accepts percentageFields but does not use it. NumberStyles.Any also lets currency symbols and parentheses through, so a test should cover comma-decimal cultures, text that does not parse and is left alone, non-pivot cells, and the percentage lookup. The builder code that calls these still needs wiring up.